Adding an input file whose name has no extension (for example "C:\Videos\clip") crashes with an ArgumentOutOfRangeException while the item is being built. Such files should be accepted: the whole name kept as the file name and the format left empty.

Right now the file name is the part after the last backslash, and then the code cuts it at sTmpName.LastIndexOf("."). When there is no dot, that returns -1 and Remove throws. The format is taken from the full path after the last dot. With no dot, LastIndexOf returns -1, so Remove(0, 0) hands back the whole path, which would then be upper-cased as the "format". I find the dot index once, strip it only when it is at least 0, and set the format to an empty string when there is no dot. That way the format branch follows the same condition as the name branch.

A related edge case stays open. A dot inside a folder name, as in "C:\my.dir\clip", has no dot in sTmpName, so the format is now empty, which is correct. For "C:\Videos\clip.final.mp4" I still expect "clip.final" and "MP4". An empty FileFormat will probably reach the .mov/QuickTime check below and later format lookups, so those still need a look. Tests should cover a name with no dot, a name with several dots, and a dotted folder with a dotless file name.